The homes tests and the story book tests each keep their own private helper for dragging an item and dropping it on a named object. The two helpers are almost the same, but they have already drifted apart. Only the story book one can drop onto nothing, and only it returns the sticker type. Any new test that needs drag and drop would have to copy one of them again. I want one shared way to drag and drop in tests, in the place other tests already use for scene actions. The existing tests should behave exactly as they do now.

Right now HomesTests has a static Drop(Component, string, Vector3). It gets the UIDragDropItem from the component and calls StartDrag, then DragTo with the position. It sets UICamera.hoveredObject to GameObject.Find(onto), calls Drop, and returns the dragged item. StoryBookTests has its own Drop that takes and returns StoryStickerDragNDropItem. It casts the result of StartDrag to that type and sets hoveredObject to null when onto is null. The two bodies differ only in the type, in the GetComponent call and in the null check.

The duplication exists because each test class grew its own helper. The Scene class already holds static helpers that act like the host, such as PressTalkTimeButton, so a single static Scene.Drop belongs there. I'll base it on the more general homes signature, Component in and UIDragDropItem out, because every caller passes something that has a UIDragDropItem on it. From the story book version I'll keep the null check for onto, so a drop onto nothing stays possible. The homes calls never pass null, so for them the only difference is the Scene prefix.

I could have made the helper generic, so the story book caller gets back a StoryStickerDragNDropItem without a cast. But nothing in the story book test uses sticker-specific members on the returned item. It only needs placed.transform.parent, and it passes placed back into Drop. So I can declare placed as UIDragDropItem and pass it in as a Component, and a plain non-generic helper is enough. In that test the picker is a StoryStickerDragNDropItem, which is a Component, so it fits the parameter without a cast. Inside the helper, GetComponent<UIDragDropItem>() should find the sticker item, probably because it derives from UIDragDropItem. I'll confirm that in the sticker class.

One edge case is what StartDrag returns. In the story book test, a locked sticker's StartDrag returns null, and Drop would then fail on DragTo. That test calls StartDrag directly on the locked sticker and never routes it through Drop, so the shared helper doesn't need to handle null. The other case is that StartDrag may return a clone rather than the original. The homes room test keeps the returned lamp and later drops it into the bin, and the story book test moves the placed sticker again. Both depend on getting the dragged instance back, and the helper keeps returning it.

Beyond deleting both private helpers and updating every call site, I need to look at the using directives in the touched files. Scene's file can probably lose System.Globalization and System.Threading if nothing there uses them any more. That needs a check before I remove them, and leftovers should just be tidied. I'll also search the rest of the test project for any other private Drop copies that should move to the shared helper.

The existing tests are the specification here. The homes tutorial must still place the sofa and record its position as 50, 20, and must still place Mum as an Avatar item. Dropping on the bin must still show encouragement, and moving a room child must still update its stored position. The room designer test must still count items after the lamp goes in the bin. The story book test must still move a placed sticker to the left container with the right flag and position. If all of these pass unchanged apart from the Scene prefix, the helper works.